A parameter value entered for a product on the values page (hodnoty.aspx) should be the same value that the parameters page (parametry.aspx) later shows as selected for that product. Today nothing checks that the two pages agree, so editors could save a value on one page and never see it on the other. This round trip needs to be pinned down.

Only a test changes here, so the goal is to lock down a cross-page behaviour that is not yet covered. I'll use product 3013, the hidden product, because it is left out of the filter's counts and so won't disturb tests that rely on those numbers. The flow is to log in as admin and post back on the values page with the new-row checkbox checked and the field id set to 3041. Then I reload the page, since the new row only gets its field's editor after that. I take the row's numeric id from the itemCheck_ input name with a regex and build the Edit_{id}_WM31_ prefix from it.

Next I save "750 ml" through ValueText and assert the confirmation text, "Hodnoty parametrů produktu Cyklolahev Vodopád jsou uloženy." The key check is that parametry.aspx for the same productId renders "750 ml" as the selected option. That proves the parameters page reads the same stored value the values page writes, not a separate copy. Whether the production code already does this right still needs a look.